Tidy the shared-memory setup code so it reads plainly. A one-use local, pageProtection, only copies the computed protection value before it goes to CreateFileMappingA. This adds noise without meaning. The call should take the value directly, and behaviour must stay exactly as it is.

Right now the code picks a protection value, for example setting it to 2 in one branch. It then copies that into a uint local named pageProtection, passes that local to CreateFileMappingA, and stores the returned handle at offset 12. The local adds nothing. It is the same conversion to uint, written on a separate line. This cleanup matches similar ones nearby, such as the loadedFlag copy that goes away elsewhere. So I fold the cast into the argument. I keep the call's other arguments as they are: the -1 handle that makes the paging file back the mapping, the null attributes, the zero high size, the size read from offset 20, and the name from GetString at offset 28.

One thing needs care. The GetLastError read has to stay directly after CreateFileMappingA, because the comment says 183 means the mapping already existed. Removing a plain local assignment that comes before the call does not affect this. Nothing else needs to change. A test should confirm that the mapping is still created with the same protection, and that the already-exists flag at offset 32 is still set correctly when a mapping with the same name is opened twice.